Most ribbon commands in the main window do nothing today. Connect, disconnect, serial port selection, record start and stop, replay, the raw data viewer, the tracking viewer and the remote controller button all fall through to an empty branch. They should each do their job, so the tool can be used to connect to units, log and replay traffic, and control indoor units remotely.

In the state switch of MainController, the cases for ReplayRequesting, SerialConnectRequesting, SerialDisconnectRequesting, SerialPortChangRequest, RecordStartRequesting, RecordStopRequesting, RawDataViewerOpenRequesting and TrackingViewerOpenRequesting are stacked onto one bare break. RemoteControllerRequesting falls into the group with AbnormalDataBackupRequesting and the writer cases. So the buttons raise events that are silently dropped. I give each one its own handler call. ReplayRequesting passes e.Parameter as a string to StartReplay, and the port change stores (int)e.Parameter in ServiceManager.ConfigService.SelectedPort. Those casts depend on the ribbon sending those types, which I still need to check. ReplayStarted and SerialDisconnected stay as explicit no-ops with a comment, because the ribbon raises neither. Listing them keeps the switch complete and doesn't hide them in a default.

The remote controller needs its own partial file. It creates one RemoconController whose view is owned by _mainFrame, adds the unit column once, and on each open reloads the current indoor units from DeviceUnitService. I keep one window rather than making a new one each time, so the state inside the view survives between opens. Tests should check that each state reaches its handler, that the port index gets stored, and that reopening the remote window rebuilds the unit list without adding a second column.